The sample data for the simple-trend notifications gives a wrong picture of the trend. Each of the two trend samples creates a short run of ascending values, then stores extra fill-up values before and after it so the chart has context. The notification, though, lists every one of those values as part of the trend, and its description counts them all as notable measured values. The notification's measurement ids and the count in its text should cover only the values that form the trend. The fill-up values must still be stored in the sample data set.

Both trend builders work the same way today. They take the trend's measurements from the parameters, record `FirstMeasurement` and `LastMeasurement` as the trend's endpoints, and then call `AddRange` on `parameters.MeasurementCollection` twice, once with 20 values before the first measurement and once with values after the last. After that, the description text uses `measurements.Count` and the notification's `MeasurementUuids` uses `measurements.Select(m => m.Uuid)`. The current comments say plainly that this is the same list the fill-up values go into. That is why the notification covers 6 + 20 + 20 entries in the first sample and 35 + 20 + 20 in the second.

So the cause is aliasing. `measurements` is not a separate copy of the trend. It reads the shared collection, so once the fill-ups are appended, both the count and the id list grow with them. The dates in the description are already correct, because `firstMeasurement` and `lastMeasurement` are captured before the additions. Only the count and the ids are wrong.

The change I want is small. I take a snapshot of the trend's measurements with `ToList()` right after the endpoints are read and before the first `AddRange`, and I use that snapshot for both the count in the description and the `MeasurementUuids`. There are other ways. I could put the fill-ups into a separate collection, but they need to stay in the shared collection so they are stored with the data set. I could also pick the trend back out afterwards by skipping the first 20 entries, but that depends on where `AddRange` inserts them and on the exact fill-up counts, so it breaks easily. A snapshot taken at the right moment depends on neither. Dropping the fill-ups would shorten the notification but loses the context values, which the samples are meant to keep.

Edge cases are mostly about timing and order. The snapshot must be taken after the trend values exist and before any fill-up is added. If it were taken later, it would see the same inflated list as now. `ToList()` keeps the order of the trend values, so the ids come out in the same order as before, just without the extras. Because the description and the id list read from the same snapshot, the count shown in the text always matches the number of listed ids. The charting range is unaffected, since it still comes from the endpoints and the stored data.

Both builders need the same fix, because the second one has the same pattern with a different trend length. The comment at the top of `AddSampleForSimpleTrend` has to change too. It currently says the notification lists every entry in the shared collection, and it should say the fill-ups are stored but not listed. The two comments that explain the inflated totals go away, since they no longer describe the code. Other sample builders in this file may read the shared collection after adding to it in the same way. I should check them, but I won't change them blindly.

A test should build the sample data set and check two things for each trend notification. First, its `MeasurementUuids` should be exactly the trend's measurements, in order, with none of the fill-up ids. Second, the number in the description should equal that id count. The test should also check that the fill-up measurements are still present in the data set, so that a later fix cannot pass by simply dropping them.